When the orbital freezer strikes a cell, the creeper on that cell keeps flowing away as if nothing had happened. Frozen cells should hold their creeper in place for as long as they stay frozen, so the freezer actually has an effect in play.

In CreeperSimulation's flow pass, each cell is skipped when it is empty, void terrain, or a wall. Otherwise its creeper spreads to its neighbours. GameSpace already keeps a freezeMap that the orbital freezer marks, but the flow loop never reads it, so a frozen cell drains just like any other cell. The fix is to add a frozen check to that same skip condition. A frozen cell then sends nothing out. I am not going to add a separate pass or clamp values afterwards. Skipping the source cell is the smallest change and matches how walls are handled. I guard against freezeMap being null or having a different length from creeper, because this simulation probably also runs where the map has not been set up. I still need to check how neighbours flowing into a frozen cell are treated.

For the test, I flood around (20, 24), which is index 20 + 24*60 in the freezeMap. I fire orbital weapon type 1 there, once an artifact count allows it. Then I wait until freezeMap marks the cell, read its creeper, tick 30 more times, and assert the value has not changed.